The Configure property for the default connection-wait timer is misspelled as CONNCTION, and so is its registry-name constant. Callers across the reader and tooling have to copy the typo. Please correct the spelling so the name reads properly and is easier to search for.

The property getter reads an Int32 through getInt32Value using the registry-name constant. If that read returns DEF_GETINTVALUE_FAIL, it stores 100 and returns 100. The setter writes through the same constant. Only the identifiers carry the missing E, so I'm renaming the property and the DEF_REGNAME constant together. The alternative is to keep the old name as an alias beside the new one, but that keeps the typo alive, and every caller is inside the solution anyway. The other misspellings in the same family get fixed at the same time: PROVIIDING, and ONNECTION on the navigation error message.

Every use has to follow the rename. That covers the WaitingConnectionTimer and AppExitTimer intervals, the log line, and the tempRegistry dump. I still need to check where the DEF_REGNAME constant is declared. If it holds a string key that is already written to the registry, changing that string would orphan the value already stored. A compile, plus a read of the timer value on a machine that already has it set, should confirm the stored value is still picked up.